The code that parses an incoming message header into an `SAPIMsgHeader` is hard to follow. Its local byte buffers are named after the wrong fields. The buffer filled from offset 0 is called a signature but becomes the header version. The one at offset 8 is named for message size but becomes the message ID. The one at offset 12 is named message ID but becomes the command ID. A comment even admits the names don't match. The buffer names should match the fields they feed, and their sizes should follow the existing integer byte-size constant. Parsing behaviour must not change.

Right now the header parser copies six 4-byte slices out of `dataReceived`. The offsets are 0, `INT_BYTE_SIZE`, `INT_BYTE_SIZE * 2`, `* 3`, `* 4` and `* 5`. Each slice goes into its own array, and `BitConverter.ToInt32` turns each array into a property of `SAPIMsgHeader`. The mapping itself is right: offset 0 feeds `HaderVersion`, then `APIVersion`, `MessageID`, `CommandID`, `ErrorID` and `ParamsSize`. The trouble is the names in between. `sigByteArray` holds the header version, `messgesByteArray` holds the message ID, and `messageIDByteArray` holds the command ID. Anyone checking the layout has to follow the loop index by index, and the comment just apologises for the mismatch instead of fixing it.

The fix is to rename the buffers after the property each one ends up in, and to drop the apology from the comment. I am not changing any offsets or the order of the `ToInt32` calls, so the decoded values must come out identical. The arrays are sized with the literal 4 while the loop runs to `INT_BYTE_SIZE`, so I am sizing them with the constant too. That keeps the two from drifting apart. I am leaving the `HaderVersion` property name alone. It belongs to `SAPIMsgHeader`, and renaming it would reach into other code and into anything that consumes that type. This edit is meant to stay local.

There are some edge cases to note. The reads go up to `INT_BYTE_SIZE * 6 - 1`, so `dataReceived` has to hold at least `INT_BYTE_SIZE * 6` bytes. That is probably checked earlier in the method, but since I'm here it deserves a look. Byte order still comes from `BitConverter` and host endianness, which is unchanged. The older comment above the allocations still lists "Signature, Message Size", so I should reread it and make sure it doesn't bring the confusion back.

A test should build a header buffer with a different integer at each of the six offsets. It should then check that `HaderVersion`, `APIVersion`, `MessageID`, `CommandID`, `ErrorID` and `ParamsSize` each get their own value. That pins the offset mapping, so a future rename or reorder can't quietly swap two fields.